The stair construction dialog page still returns and documents UpdateDialogDataResult.DialogUpdated, which the shared dialog-result enum is dropping. The page needs to report a successful control refresh with a member that still exists, so the plug-in keeps building and its documentation stays accurate.

Right now, on the branch that loads the stair data into the controls, the page copies aStair.ReplacementViewType, calls UpdateGui() and returns UpdateDialogDataResult.DialogUpdated. The XML doc for the method also lists DialogUpdated in a cref, with the description "If control´s elements are updated." DialogUpdated is being retired across the code base. Other dialog pages, including another page in this same namespace, are switching to different members, so there is no single shared replacement to copy. For this page I choose Collected. I also update the cref, because a stale cref would leave the documentation pointing at a value that no longer exists.

I keep the other return paths and the "could not be performed" documentation as they are. A compatibility alias for DialogUpdated would avoid the churn, but it would defeat the retirement. Any caller that compares this page's result against DialogUpdated probably needs a look too. A test should check that loading a stair into the page returns Collected and that the controls reflect the stair's ReplacementViewType.